When the game scene is built, the twins controller is never given its references to the level builder or to the sprites and colliders folders, so it cannot find level objects at runtime. The atlas and holder materials are also created ad hoc rather than through the scene helper. The built scene should come out fully wired.

Right now the scene builder creates the level builder, sets its ready clip and fills in its three star particle emitters, then moves straight on to creating Mivolor_GameGod. It never assigns twins.levelBuilder, twins.spritesFolder or twins.collidersFolder. The twins controller probably looks up sprites and colliders through those fields, so in the generated scene they stay null. My fix is to assign them right after the builder is configured. I copy the folder references from builder.spritesFolder and builder.collidersFolder so that both objects point at the same transforms. This only works if the builder's folders are already set by that point, and I still need to check where in the builder code they get assigned.

The material holders also create a bare new Material with only its name set. I switch these to the Make.Material helper so they get built the same way as other materials in the scene. The first five of them still feed the atlases array, and holders still feeds holding[0] and holding[2] through holding[5], a different subset, into SN_2dSelectGFX. A test should build the scene and check that twins.levelBuilder is the builder, that both folder fields match the builder's folders, and that each holder has a named material.